The test helper that gives Windows Forms work a dedicated UI thread crashes Mono. That thread keeps a message loop running the whole time. Meanwhile the test thread, or code it calls, also touches the X11 layer. When two threads pump X11 at the same time, Mono crashes, and the test run goes down with it. Work posted by a BackgroundWorker still has to end up on that one thread, and tests still need to run code there and see its exceptions. It must just stop pumping concurrently.

Today the static constructor of Env starts an STA background thread. That thread installs a WindowsFormsSynchronizationContext, creates a Control, signals ready and then calls Application.Run(), so it pumps messages forever. Ui(action) marshals onto it through ui.Invoke with a MethodInvoker, captures any exception and rethrows it on the caller. The cause of the crash is that Application.Run is a second, always-on X11 pump, running alongside whatever the test thread itself does with Windows Forms. Under Mono two simultaneous pumps are fatal. Control.Invoke also goes through that same loop, so it is part of the problem.

I want the thread to do nothing except when asked, and to do it while the caller blocks. Then only one thread is ever active in X11 at a time. A BlockingCollection<Action> fits this. The thread still sets the synchronization context and creates a Control, because the comment says Mono routes posted work to the thread that first made the context. After that it loops over GetConsumingEnumerable and runs each action. Ui adds a wrapper that catches the exception into a local and sets a ManualResetEvent in a finally block. It then waits on that event and rethrows.

The finally matters: without it, an exception would leave the caller waiting forever. The thread stays a background thread, so the loop that never ends does not keep the process alive. The ui field goes away. A test should run Ui with an action that throws and confirm the exception reaches the caller. It should also drive a BackgroundWorker through Ui and confirm its completion runs without Mono crashing.